When a worker opens a chest and is stunned while it waits there, it never goes home after the stun ends. Its chest reward, such as wood, is never delivered. Once the stun wears off, a stunned worker waiting at its opened chest should still head home with the reward.

The stun handler schedules recovery after 5 seconds. It clears isStunned and isRunPaused, restores animationBeforeStun, and calls RunToHouse only when the unit is isFree and curRunCoroutine is null. That condition was written for the case where the stun cancels a return home. But a worker standing at a chest it opened is probably not free, since it is still tied to that chest, so the check fails. The worker stays put and its reward is never banked.

I'll widen the condition so that a unit whose target.IsChestProduct is true also returns home, still only when no run is in progress. I'd rather do that than mark the worker free at the chest, because freeing it could let it be reassigned before it delivers the reward. One thing I can't settle yet is whether target can ever be null there, and I still need to check that. A level 16 test should stun each worker on unitFinishedWork_event, click the chest, wait, and then assert that the wood arrives and every worker isAtHome.